Serializing a spawn-sound event to XML fails when it has no sound bundle key: the code dereferences soundBundleKey unconditionally. An event without a key should still serialize, with the "bk" attribute simply left out, so saving doesn't fail.

Right now ToXML writes "n", "t" and then "bk" from soundBundleKey.ToSerializableString(). The comment says both soundBundleKey and spawnSoundPoint must be set, because both are dereferenced. So a null key throws, and the whole node fails to serialize. A related ToXml writes "avak" only when the resolution type is Avatar. It gets the same treatment: write the attribute only when the key is non-null too.

The fix is to guard the "bk" write with a null check and omit the attribute, rather than writing an empty placeholder string. An empty string might be misread as a real key by whatever parses it back. spawnSoundPoint is still dereferenced unconditionally, and I'm leaving that as is and updating the comment to say so. The reader for "bk" probably needs a look to confirm that a missing attribute yields a null key. A test should round-trip an event with a null key: no exception, no "bk" attribute. It should also show that an event with a key still writes "bk".